In the packet-reassembly loop, the local variable that holds all buffered pieces concatenated into one array is called `piece1`. That name suggests a single incoming piece. It should say that it holds the merged buffer, so the header-reading logic is easier to follow and harder to misread. Behaviour must stay exactly the same.

Inside the `while (true)` loop, when `m_targetDataLen` is negative and `m_currentLen` has reached `HEADER_OFS`, the code concatenates everything in `m_pieces` with `ConcatArrays`. It then replaces the list with a fresh one holding just that array, and copies the first `HEADER_OFS` bytes out to read the length with `BitConverter.ToInt32`. The comment already explains that the merge is there because the header bytes may be split across pieces. The variable `piece1` contradicts that: it reads like "the first received piece" rather than "all pieces joined". I want to rename it to `merged` so the name matches the comment and what the variable holds.

This is a pure rename of a local declared at the top of the loop body, so nothing outside the method can depend on it. The remaining uses of `piece1` later in the loop still need checking and renaming too, so it compiles and no stale name is left. No behaviour changes. Existing reassembly tests, for example a header split across two pieces, should pass unchanged.